Moskitor stops firing after its first shot during its special behaviour, even when it has time left in that phase. A Moskitor that cannot attack should keep firing its super shot again after each cooldown for the whole phase. That is what the boss is designed to do.

In Moskitor, OnWeaponFinishedFiring clears _weaponInUse only in the else branch, where time remains and FireCurrentCoolDown is reset. When _remainingTime has already run out, it calls ExitSpecificBehaviour and leaves _weaponInUse set. The boss probably treats a non-null _weaponInUse as "still firing." So the stale reference carries into the next time the boss enters its specific behaviour, and it never starts a shot again. I plan to clear _weaponInUse at the top of the method, before the branch, so both paths release the weapon. I prefer that to clearing it inside ExitSpecificBehaviour, because this callback is the one place that knows the shot has ended. Whether any other path sets _weaponInUse still needs a look.

The test sets up a Moskitor with CanAttack false, a short SpecificBehaviourDuration and a short WeaponCoolDown. It attaches a MoskitorSuperShot with a bullet prefab and muzzle, then waits until the state is SpecificBehaviour. Over several consecutive 30-frame windows, it checks that the weapon Animator's trigger count rises in each one. That shows firing keeps going period after period instead of stalling after one shot.